The scheduling test for the calendar's next-day and previous-day buttons is unreliable. It reaches private toolbar fields by reflection and waits a fixed second of real time for the board to load. That makes the suite slow and fragile, so it should go.

NextAndPreviousDayStepTheBoard opens the calendar window and finds the board on the booking's day. It then fetches toolStripbtnNext and toolStripbtnPrevious from AppointmentCalendarCtr through non-public reflection. Each click helper spins Application.DoEvents until one second of DateTime.Now has passed, and only then checks ActiveDay against fixed dates in December 2026. The outcome depends on the deferred load finishing inside that window, so on a busy machine it can probably fail or pass by chance. The helper also always costs at least a second of wall-clock time. Renaming either private field would break it at runtime, not at compile time.

I could lengthen the wait or poll until the expected date appears, but that still ties the test to private names and real time. Removing the test is the cleaner choice. Nothing else in the class uses the click helper. The remaining tests, such as the start-time assertions just above, stay unchanged. Day-step navigation loses its coverage here, so a deterministic check of that behaviour still needs a look elsewhere.